The "not yet available" tip for the Btn_petUp and Btn_ttUp buttons in the PK choice window is shown under a generic, meaningless tip category. It should show as a system notice, so it looks and behaves like other system messages and the category says what it is.

In UIChoisePK's click handler, both Btn_petUp and Btn_ttUp call UIManager.ShowTip with LocalTextType.Value_1 and the string from DataManager.GetString(720148). Value_1 is a placeholder-style name that says nothing about intent. The enum in its other file probably needs a meaningful member in that slot, likely SystemNotice. I'll switch both calls to LocalTextType.SystemNotice and keep the message ID unchanged.

The question is whether to rename the member in place, keeping its underlying value, or add a new member. Renaming keeps the numeric value, so ShowTip's styling and routing stay exactly the same, and the compiler flags every leftover Value_1 use. That means other windows that use Value_1 have to change too, and I still need to search for them. Any serialized data or config that stores the enum by name, rather than by number, should also be checked. A quick test should click both buttons and confirm the same tip text and style appear as before.